The pet screens and the pet manager have no way to read pet configuration. They need a pet's definition by id and its growth maximums by config id. They need the list of pet foods and what each feeding adds, and the display name of an attribute tag. Feeding, unlocking and showing pet stats all depend on reading these tables.

ConfigMng today loads tables through LoadTable and finds rows with GetRef by an id selector, as GetPlayerConfig-style lookups do for PlayerConfigTable. The new pet tables (PetRefTable, PetThingsRefTable, PetGorwItemRefTable) and AttributeTypeRefTable have no accessors. PetMng already iterates GetPetMetrisRefTable().Values to decide HaveFood. The server's pet_info carries each stat as an ActorPropertyTag value, so the UI needs a name per tag. I follow the existing GetRef pattern for single rows rather than writing new search code. For foods I build an FDictionary keyed by id, filled in the table's order, because PetMng treats the result as a dictionary. GetPetThingsRefTable hands back the whole table for callers that walk it.

GetAttributeTypeName casts the tag to int for the lookup. It returns null when no row exists instead of throwing, and callers must handle that null. GetRef presumably returns null for a missing row, which I should confirm. The food dictionary is rebuilt on every call, which is acceptable for now. A test should check that each getter finds a known id and returns null for an unknown one. It should also check that the food dictionary holds every row by id.